The example console program stops after creating a franchise, a branch office and a customer with a card, and prints the customer's zero-point balance. It never shows what the loyalty system is for: earning points by buying products, spending them on an exchange option, and reporting the results. Extend the example so a newcomer can follow that whole flow end to end. The customer should buy something with the card, later redeem part of the points in a separate request, see the remaining balance, and see the day's per-office report totals.

Right now Main opens one DataContext built from the domain assembly, recreates the database, seeds the calendar and franchise data, registers a branch office and a customer, and prints the customer's person data, card number and points. Everything lives inside that single using block, and nothing after it touches products, sales, exchanges or reports. The only services the example uses are the calendar, customer and franchise ones, so half of the public service surface has no worked example.

I want the story to run in order. First, inside the existing context, I create a product group and a product through ProductService. The product carries a points value and is marked for sale, and then I record a sale through SaleService for the customer's active card at the office, with two units of that product. Sales earn points from the products bought, so the printed line shows the office code, the quantity and the points on the sale's PointsLog. I avoid hard-coding the expected total because the earning rule belongs to the service. It is probably quantity times the product's points, but the example should report what the service returns.

The redemption belongs in a second DataContext, because a real exchange happens in a later request, and that is the lesson the example should teach. So I need customerId, officeId and the product declared before the first using block and assigned inside it. Only the product's Id is used afterwards, so carrying the entity across contexts should not cause tracking problems. Still, I should check that a fresh DataContext reaches the same database that EnsureDeleted recreated and does not start a new one.

In the second context I add an exchange option whose single group points at the product. It needs validity dates around today, and then ActivateExchangeOption, because a newly added option is probably not redeemable until activated. The exchange itself links each detail line to its option line through ExchangeExchangeOptionId. The simplest way to express that in the DTO is to generate the line's Guid on the client and reuse it in the detail. I fetch the card through CustomerService.GetCustomer rather than reusing the old entity, and I read the balance again after the exchange so the printed figure reflects the deduction. The option costs 200 points, which should fit within what the sale earned, but if earning works differently the exchange service will refuse. That is worth watching the first time it runs.

Finally, I call ReportService.GetReport001 for today and print each ResultData key and value. I pass today as a UTC midnight with a zero offset. If sale and exchange dates are stored in local time, a run near midnight could fall outside the range, so I need to confirm how the report filters dates. The new using directives for the exchange, exchange option, product, report and sale contexts go next to the existing ones. The AttributeDataService namespaces are being moved to SmartLoyalty at the same time, so the domain contexts the example now references should line up under one root. Whether that class still builds needs a separate look.

There is no automated test around the example. A test built on this flow should check that the sale's PointsLog is positive and that the exchange's PointsLog equals the option's points. It should also check that the balance afterwards drops by that amount from the post-sale value, and that the report returns entries for the office for the current day.